Each call to the sales web service builds a new SOAP client and overwrites the shared static client field, leaving the previous client's channel unclosed. Over many calls this can leak connections and resources. The old client should be released before it is replaced.

In three places, two request paths that reset response and a dummy test call, the code assigns a fresh wgeszonafrancaventaminoristaSoapClient to the static wsClient field. Whatever client was there before is dropped without being closed, so its channel stays open until the runtime gets around to it. I could reuse one client across calls, but the existing comment says a new client is built on every call. The endpoint comes from configuration, so I'd rather keep that. The small fix is to call Abort on the old instance just before reassigning, guarded by a null check for the first call.

I choose Abort over Close because Close can throw if the previous channel is faulted, and Abort never does. Abort drops in-flight work, though. Since wsClient is static, I should probably check whether concurrent calls can share it. A test should confirm that repeated calls succeed, and that a faulted previous client does not break the next call.